The participant cap on adding attendees to a meeting looks only at the participants already stored. A single request can therefore push a meeting past maxParticipants. The cap should count the incoming attendees as well, so that a request that would exceed the limit is refused with a bad request.

Today the add-participants endpoint rejects a request only when mfr.Meeting.Participants.Length is already at or above maxParticipants. The attendees in the current request are never counted. With a cap of two and one stored participant, a request carrying two more passes the check even though the meeting ends up with three. The fix is to compare the stored count plus request.Length against the cap, using a strict greater-than. A request that lands exactly on the cap is still accepted. A cap of zero or less keeps meaning no limit. The comment next to the check should describe the new rule, and the existing "Maximum number of participants reached" reply should stay.

In the meeting test I add a step right after the edit. It posts two guests with maxParticipants=2 to a meeting that holds one participant, and it expects BadRequest. That pins down that the request's own attendees count. The rejected post has to add nothing, so the later single-guest add and removal steps still run against an unchanged meeting.